Right now the projectile-steps passive multiplies steps by the configured multiplier itself, so a value of 0.5 halves projectile steps. It should be a bonus on top of the base, so 0.5 gives 1.5 times the steps. Relics that use it shrink range when they should extend it.

In IncreaseProjectileStepsEffect.Apply I build an AgnosticVariableModifier.Multiply from multiplier and add it to avatarState.projectileStepModifiers. The summary says this is deliberate, so 0.5 halves the steps. That contradicts the name "Increase": any value below 1 reduces steps. The fix is to multiply by 1 + multiplier. I keep the modifier stored in the field so Unapply still removes that exact instance. I would rather change Apply than retune every configured multiplier value, because a bonus expressed as a fraction fits the effect's name and how it is probably authored. Negative multipliers still shrink steps, and -1 zeroes them.

The doc comment needs rewriting to match. A test should attach this effect to a relic passive alongside IncreaseMaxHealthEffect and check the calculated steps. With a multiplier of 0.5 and a base of 4, it should assert that projectileStepModifiers.Calculate(4) returns 6.